When the adapter loader scans plugin assemblies, an abstract base class that implements the adapter interface can be picked up as if it were a usable adapter. Asking for the protocol can then fail with a null reference instead of returning an empty string. Loading should ignore such classes, and the protocol lookup should stay robust.

The scan in the assembly loop accepts any type where IsClass is true and then matches interfaces by full name. An abstract class is still a class, so an abstract base adapter that implements the interface gets selected. Instantiating it would fail, and GetINVRAdapter probably ends up returning null. Because the Protocol accessor only checks NVRAdpaterAssembly before calling GetINVRAdapter().Protocol(), a loaded assembly with no usable concrete adapter makes it dereference null. I'll add !type.IsAbstract to the class check so only concrete types are considered.

I also want the Protocol accessor to hold a local reference, check it for null, and otherwise fall through to the existing empty-string return. The filter alone isn't enough, because creating an instance can fail for other reasons. Other callers of GetINVRAdapter likely have the same assumption and still need a look. Tests should load an assembly that holds only an abstract implementation and confirm it is skipped and that Protocol returns "". A second test should confirm that a concrete subclass next to an abstract base is still the one picked.